The player tests currently drive the game by calling controller methods directly: GameController.Equip, CraftWindow.Craft, SetPause, VehicleBoat.Enter/Exit/ReturnToShip, and the tap button's trigger callback. Because of that they never exercise the UI wiring a player actually uses. A broken button, a wrong panel toggle, or equipping something not in the backpack would all go unnoticed. The tests should act through the on-screen buttons the way a player does: open the inventory, tap, craft, equip, exit the vehicle, close. They should also confirm that items the player does not own cannot be equipped.

Today the player tests in this class reach straight into the controllers. The clothes test calls gc.Equip three times with no items in the bag. The workbench test invokes bench.button.triggers[0].callback directly, then cw.Craft(1), cw.Craft(0) and gc.SetPause(false). The boat test calls boat.Enter(), boat.Exit(), and teleports the player to the moor before calling ReturnToShip. None of this proves that a player tapping through the GUI gets the same result. That gap is the real issue.

The test scene builder is gaining named buttons: ButtonInventory, ButtonClose, "ButtonEquip <type>" for each weapon and cloth, "ButtonCraft <i>" per recipe, a callback-bearing ButtonExitFromVehicle, and ButtonBoarding. GameController.Equip now refuses anything the backpack lacks, except Fists. So I rewrite the tests to use TestScene.Press by name. That exercises the real listeners and panel toggles rather than bypassing them. I could keep the direct calls and add separate UI tests, but that would duplicate the scenarios. Pressing the buttons covers both the logic and the wiring in one path.

In the clothes test, I open the inventory and press "ButtonEquip Hat" before looting anything. I assert cc.weared stays empty, which pins down the new backpack check. Then I loot Hat and Shirt with LootTheItem, press Hat, Shirt, Hat again, and close. The existing stat assertions should still hold. The second Hat press is the occupied-slot case, which must add nothing.

For the workbench, there is a risk. GetComponentInChildren<ButtonTrigger>() on the player ship probably now picks up more than one trigger, since the boat's enter button and the moor trigger are also taps. So I narrow it to the ButtonTrigger sitting on the CraftArea, in both the workbench test and TapButtonHidesWhenLastColliderLeaves. After moving the player onto the bench and stepping, I press "ButtonTap" rather than invoking the callback. I craft via "ButtonCraft 1" and "ButtonCraft 0", keeping the original order. Then I press ButtonClose and assert three things: the playing panel is active, the inventory panel is hidden, and Time.timeScale is back to 1. This checks what the close button is supposed to restore, not just the pause flag.

The boat test moves the player to boat.enterButton and steps so the tap button appears. It presses ButtonTap, and later presses ButtonExitFromVehicle, whose callback calls VehicleBoat.Exit on the player ship. To return, the player now stands at enterTheShipTrigger, steps, and taps, instead of being placed on the moor and calling ReturnToShip. I leave the second boat.ReturnToShip() call as it is. The following assertions pin down the outcome: the player ends within 0.01 of outVehiclePosition, and the trigger is deactivated.

Other tests need the same treatment. ShipsTests' Swing helper must loot the tool before equipping, since Equip now checks the bag, and it should press ButtonAttack. The cannonball pickup goes through taps, and boarding goes through ButtonBoarding. WorldTests presses a "ButtonPlace Wall" inside the inventory, whose wiring still needs a look in the scene builder. MiscTests presses ButtonReward, ButtonRestart and ButtonTestScreen.